The fiscal printing and logging code in Produkcja has a number of places where a local variable is declared, given a throwaway value, and assigned again on the next line. Examples are the buyer list, the DLE status string and the date used for the daily log file name. The same leftovers appear in the code that attaches the log to an e-mail, and there is an unused version-info lookup in the folder helper. This noise makes the code harder to read and review. It should be tidied so that each value is simply initialised where it is declared, with no change in behaviour.

The buyer block builds a temporary list, lvListBuyer2, holding the "na$$$" name entry and the "ad$$$" address entry, where the address joins the street and "zip city" with a newline. It then assigns that list to lvListBuyer. Both the port-opening path and the status-check path declare lvTxt as an empty string and immediately overwrite it with THLSendDLE(). The logger takes DateTime.Now, reassigns it to its Date, and then formats it with ToShortDateString. I plan to collapse each of these into a single initialising expression. I am choosing direct initialisation over other rearrangements because the values and evaluation order stay exactly the same. The only difference is that the pointless intermediate state goes away.

The delicate part is the log file name. The mail code builds its attachment path from the same short-date string with '/' and '\' replaced by '_', and its comment warns that nothing gets attached if the names drift apart. So I will rewrite that spot the same way, as DateTime.Now.Date.ToShortDateString(), and leave the Replace calls untouched. The mail code's two-step Attachment declaration also folds into one line. In the folder helper, the FileVersionInfo lookup on the entry assembly is never used. Dropping it removes a dead call, and the returned path stays Path.Combine(local, "Produkcja"). I should check whether the Diagnostics and Reflection usings are still needed there.

None of the conditions change, including the ONL=1 check on lvTxt and the IsNullOrEmpty check on the footer. A test should pin down three things. The buyer list keeps the newline inside the address entry. The log file name and the attachment file name still match for today's date. The offline/online branch still depends only on whether the DLE reply contains ONL=1.